In the Control amparo check, the local variable that holds the grace period in months is called `km`. The name reads like kilometres and hides what the value means next to the retirement date. Give it a name that says it is the grace months, so the rule is easier to read and maintain, and leave the behaviour exactly as it is.

The method loads the `vinculacion` and throws if there is none. It then sets an int to 0, raises it to 6 when `CODCAUSAFALLECIMIENTO` is 2 and to 3 when it is 1, and passes it to `RETIROFECHA.Value.AddMonths`. If `FECHAOCURRENCIAEVENTO` is on or after that shifted date, it returns true. The comments already describe these as grace months added to retirement, but the variable is named `km`, which says nothing about the domain. Renaming it to `mesesGracia` makes the name match the comments and the Spanish naming used elsewhere.

This is a pure rename of a local, so nothing outside the method is affected. The two cause checks, the `>=` comparison and the AddMonths month-end clamping stay exactly as they are. I am not touching the logic or merging the two ifs, because that goes beyond a rename. No test should change. Any tests for cause 1, cause 2, other causes and the 31 August case from the comment should still pass unchanged.